In the branch of the clone logic that walks an IEnumerable value, the enumerator variable has a vowel-stripped name that is hard to read and hard to search for. Rename it to something plain so the code is easier to maintain, with no change in behaviour.

When a property's value is an IEnumerable, the code tags the property as "IEnumerable", creates a Ref for XtmlKeys.Enumeration, gets an enumerator and loops with MoveNext. For each item it checks the item's RefElement attributes. In the else branch it calls CloneElement on the current item and, if the result is OK, adds it to rEnumeration.Nodes. The enumerator local is named nmrtrctrntly, which is unclear and makes the loop harder to follow. I'll call it enumerator. That reads naturally next to the existing enumeratorCurrent, and it doesn't clash with anything declared in this block.

All three uses need the new name: the MoveNext condition, the read into enumeratorCurrent, and the CloneElement(...Current) call in the else branch. That last call could have used enumeratorCurrent instead. I'll leave it reading enumerator.Current so this stays a pure rename; both return the same object at that point anyway. Because nothing observable changes, the existing cloning tests for collection properties should keep passing unchanged.